In the data view, if I apply settings that the engine refuses, such as a filter with a syntax error, the error is reported but the grid keeps showing the rows from the previous filter. By then the cursor's filter has already been reset, so anything I type into the grid is saved against rows I can't see. The grid should always show the rows that edits actually go to, even after a setting fails to apply.

Applying view settings starts by calling table.ResetFilter(). It then sets ActiveIndex, the scope if one is requested, and a combined filter and FTS LIKE expression through SetFilter. Only after all of that does it call LoadRows. If any step throws, for example SetFilter on "Id >>", control jumps to the outer catch and LoadRows never runs. The grid still holds the old filtered rows while the cursor has no filter, or only part of the new settings. Edits made by row position then land on a different record.

I'll wrap the configuration steps in an inner try and move LoadRows into its finally block. The grid then reloads from whatever state the cursor is actually in, and the exception still reaches the outer handler to be reported. Row selection and the find step stay after this, so a failure skips them, which is fine. I'm not rolling back to the previous filter, because that could also fail and would hide what the cursor really holds. The test should first apply "Id > 1", then apply "Id >>" and confirm a "syntax error" message appears. It should then type "Oneil" into the grid at row 2 and check that the data table's names become Davolio, Buchanan, Oneil. That proves the unfiltered rows are displayed and that the edit hits the intended record.